Buying a kiosk from the shop is broken. The buy operation is only enabled once the kiosk has already left the shop, so an offered kiosk can't be bought. Even when a purchase does go through, the kiosk never joins the company's kiosk list. The kiosk should be buyable while it is on offer, and once bought it should belong to the player.

In KioskOperationBuy the enabled requirement returns true when kiosk.location != ObjectBehaviour.Locations.shop. That is inverted. A kiosk sitting in the shop fails the check, so the buy button is disabled for exactly the kiosks you are meant to buy. The fix is to require location == shop. The failure text "Can't buy kiosk you." is odd, but I'll leave it alone here.

The action removes the offer from kiosksShop, records shopPrice as a PurchaseAssets cash-out, and calls company.kiosks.update(). It never adds the kiosk to company.kiosks.all, so update() has nothing new to pick up. I'll add the kiosk to that list before the update call.

I still need to check whether the location is changed away from shop elsewhere. If it isn't, a second buy could pass the check.

A test should pin down three things. Buy is enabled for a shop kiosk. After buying, the kiosk is in company.kiosks.all and is gone from the shop offers. The cash-out equals shopPrice.